Four job paths in the eServicePlus runner lack regression coverage, and each has a quiet way to go wrong. The archive fetch must not fail or archive anything for a company that has no candidates. Alarm-code extraction must save its final partial batch and must not invent alarm reasons when the host culture uses decimal commas. Employee-name sync across several tenants must report each tenant's own count. The notification job must honour its configured time zone and deliver summarized text messages. I want tests that hold each of these outcomes in place so later refactors cannot break them silently.

The existing tests in this class drive jobs end to end through the `StandIns` fixture. They seed rows with `Execute`, start the job with `Run`, `JobRun.Start` or the `RunJob` helper, and then read back database rows and the journal. The earlier notification test already checks a Twilio text to +15550111. So I can cover all four cases with new facts in the same class, using only that fixture. I see no need to touch product code for this.

For the archive fetch, I register a second company (EV02/SC09) for user 0 and give it no candidate segments. The likely failure is that an empty result set for one company throws or writes an error, or that it disturbs the archive for the company that does have data. The test expects exit code 0 and a null `ErrorMessage` on every `trnJobInformation` row. It also expects `MstSegmentDataArchive` to hold exactly SWO005150, which is probably the candidate the fixture seeds for EV01.

Alarm extraction has two risks. One is a batching loop that only flushes full batches. I set `batchSize` to 3 and add two rows next to whatever the fixture seeds, so the total is meant to leave a remainder. Every row must then end with `RecordStatus` 1. The other risk is culture. When I run the job with `LC_ALL=de_DE.UTF-8`, number formatting or parsing could turn scores into wrong values and produce gray alarms or reasons out of nothing. So I assert `IsGrayAlarm` is 0 everywhere and that `alarmReasonTexts` in SWO005137's `AlarmJson` is an empty array. I use `JobRun.Start` and not `Run` because that is how I pass the environment variable.

For the employee-name sync, I clone tenant T1 into T2 with the same connection strings. Both tenants then point at the same data and should each process 3 rows. Setting `tenantcode` to `T1|T2` makes the job loop over both. If a counter carries over between iterations, the second tenant would report 6. The test pins `ProccessedRowCount` to "3" on both job-information rows, ordered by `JobInfoID`. It also checks that a single `jobstatus-add` journal call carries two statuses, each with `AdditionalInfo` "3". The single-call expectation matters too: the statuses should be sent together, not once per tenant.

For notifications, I set the zone to Asia/Tokyo. I add an assignment for SWO005160 starting two hours ahead, a pending SMS log that was due five minutes ago and is marked summarized, and an SMS template whose body contains `<%AllocationDetails%>`. I hard-code `AssignmentLogId` 4 on the assumption that the fixture seeds three assignment logs before mine. I still need to check that against the seed. `RunJob` gets 23 the way the existing test passes its argument; what that number means still needs a look in the helper. The assertions are that the existing email, subject "Work order SWO005137-1 assigned", is still sent exactly once, and that exactly one SMS goes out through Twilio with a body containing SWO005160-1. That second check shows the summary expanded the allocation details and that the due check did not misfire under a non-UTC zone.

Edge cases I am relying on are all in the fixture: the seed row counts, the second tenant sharing T1's databases, and the template row matching `en-US` and `all`. If any of these assumptions is off, the new tests will fail for fixture reasons and not product reasons, so I should confirm them before trusting any red result.